On the notes screen, if the user leaves the screen (the view pauses) after a notes download has been requested but before the reply arrives, the app crashes when the reply comes back. Pausing releases the web-service object. The download-completed handler still runs afterwards and tries to detach itself from that object, which is now gone. The same can happen if another download has already finished and cleared it. The late reply should be handled without a crash, and the downloaded notes should still be stored. A regression test should cover this timing.

HandlefrwsNotesDownloadCompleted in NotesViewModel starts by unsubscribing itself from objFRS_WSInt.frwsNotesDownloadCompleted. The comment there explains why: the finally block drops the service instance anyway. The handler assumes the field is still set when it runs. It is not set if RemoveWSEvents has already run, which happens when NotesView pauses, or if an earlier download completion already cleared it. In that case the unsubscribe line throws a null reference before the try block is even entered. So the reply is lost and the app goes down.

The smallest correct fix is to guard the unsubscribe with a null check and leave the rest of the handler alone. The reply processing inside the try block does not appear to need objFRS_WSInt, since the reply arrives in args. Skipping the detach when the field is null is fine, because RemoveWSEvents has probably already removed the subscription. I could instead make RemoveWSEvents keep the instance alive, or cancel the pending call. That would change pause semantics, though, and the app still wants the reply stored. I'll update the comment so the next reader knows the field may already be null. I still need to check that nothing later in the handler, or the finally block, dereferences objFRS_WSInt without a check.

The test has to reproduce the real timing: pause after the request goes out, before the reply is handled. Replies are marshalled onto the UI synchronization context. So I'll install a small SynchronizationContext that queues posted callbacks, and drain it from the test thread. I'll run a local HttpServer from the InspectionServer stub on a free loopback port, seeded from stubs/InspectionServer/seed.xml with a temp data directory. I'll configure the settings through SettingViewModel, then set the network, user name and password globals.

To simulate OnPause at the right moment, I hook a one-shot handler on AppGlobal._appGlobal.evtIsSessionActiveDelegate. It unsubscribes itself and calls notes.RemoveWSEvents(). This fires after cmdGetNotesList has started the download but before the notes reply is processed. The test then spins, running posted callbacks, until evtLoadingNotesFinished fires. A crash or a 20-second timeout fails it, and the assert message is the view model's ErrorMessage. Cleanup restores the previous synchronization context and deletes the temp data directory.